Two things go wrong on the editor page. First, the tree chart editor gets no context menu from the page: any controller that is not a topic, table or chart editor is skipped. Second, when an editor has several toolbars, they all share one row at the top, and later strips can cover or push buttons of earlier ones out of sight or into overflow. The tree chart editor should get its context menu. Every toolbar button should be fully visible, with each strip in its own row in the original order.

Today the setup routine picks a toolbar factory and a context-menu factory by the controller's type: topic, table or chart. Anything else returns early, so a TreeCharts.TreeChartEditorController gets neither a context menu nor a ToolStripController. The tree chart editor already draws its toolbar itself above its tree, so the page must not add a second one. I set Factory to Nothing for that case, use the tree chart ContextMenuFactory for menus, and fall back to an empty list of strips when Factory is Nothing. The ToolStripController still gets built with the commands and menus, and the selection-change handler is still wired.

The hidden buttons come from putting every strip into one ToolStripPanel, which lays them out side by side on one row. I drop the panel and add each strip straight to the page's Controls. A ToolStrip docks Top by default, and docked controls added later are placed above earlier ones. So I add the strips in reverse, and the first strip ends up uppermost with each on its own row. Anything that looked for strips inside a ToolStripPanel breaks: the test helper that runs a command from the page's toolbars must look for ToolStrip children of the page directly. A test should open each editor and check that no available toolbar button is in overflow, outside its strip or the page, or overlapped by another strip. It should also check that the Edit menu's enabled state matches the editor's commands, including for the tree chart.